When the garage opens on a car the player cannot afford, stepping back to a cheaper car and pressing Buy does nothing. The player should be able to buy any car they can afford, wherever the garage happened to open.

The save I reproduce with owns car 0 and has the player on car index 3 with 9,000 cash. The garage opens on a car too dear for that, so the buy control goes into its "can't afford" state. After ButtonPrevious and the slide animation, the player sees City Hatch, which they can afford. Pressing ButtonBuy should then spend the money, going by the expected 1,000 left. That does not happen. Probably the buy button's usable state, or the price it checks, is fixed for the car the garage opened on and never re-evaluated when the selection changes. The fix belongs where the selection changes, so affordability is always worked out from the car currently shown.

I want a scenario test next to the existing restart case. It loads that save and presses Previous. It waits about 1.5 s so the change settles, then presses Buy and takes a snapshot. That snapshot should show CarName as City Hatch, the label switched to PLAY, and PlayerMoneyText at 1,000. Together these show the purchase really happened and was charged for the right car, not for the one the garage opened on.